When I change an account number through Konta maiņa (or merge accounts) from the chart of accounts window under Mono, the chart keeps showing the old number. It only catches up if the window is activated again. The chart should show the change as soon as the dialog closes.

frmkontuplans re-reads its accounts in ParaditSarakstu, which handles only MyBase.Activated. The code assumes that when frmkontamaina or frmkontamaina2 closes, the chart gets focus back and re-reads the list. Under Mono that Activated does not come when the chart is maximized and the dialog covered it. So the grid keeps the stale number. The same Mono behaviour hits the invoice, posting and advance-report windows, and those get the same kind of fix. Instead of relying on activation, I hook the dialog's FormClosed in ToolStripButtonMaina_Click and ToolStripButtonApvienot_Click and call ParaditSarakstu from there. The existing Activated path stays in place. The handler first checks IsDisposed, because the chart may already be closed by the time the dialog goes. FormClosed is a better hook than the dialog's save button, because the change is finished once the dialog closes. Calling the refresh a second time when a real activation does happen is harmless.

The test adds account 2310 and maximizes the chart, so no Activated fires. It then renames the account to 2311 through Konta maiņa, pumps messages, and asserts that the grid holds exactly 2311.